Starting a capture recording with an interval of 0 does not fail cleanly today. The form should refuse it with a message, leave 録画終了 selected, and keep the timer off. A regression test is needed to pin this behaviour.

In the capture form, startFunc reads the coordinate, size and interval boxes with int.Parse. Before the fix, bad text throws out of startFunc, and an interval below 1 only fails later when it is assigned to Timer.Interval. Nothing tells the user, and the radio buttons may show 録画開始 while no recording runs. The fix puts a message and a return to radStop in startFunc for parse failures, for sizes below 1 and for intervals below 1. This test file has to exercise that path.

I am adding the check to the capture test just before txtctime is set to "100" for the real recording. I set txtctime to "0", queue one message answer and click radStart. The test then asserts three things: the single message starts with "キャプチャの座標には整数を", radStop is checked again, and the timer field is not enabled. After that the existing recording steps run unchanged.